Documents of type EXT and H get no class tree and no error collection while you edit them, even though SQM, CNF and CPP files do. Config-style documents should all be analysed the same way, so that every one of them shows its class structure and marks its errors.

In CCodeInfoTimer, the Select Case on the document type creates a collector. Today it builds a CodeInfoCollectorEXT only for SQM, CNF and CPP. EXT and H fall through with no collector, so pCodeInfo stays unset for them. Their tree nodes and error markers never get built, although frmDoc already stores, restores and replaces tree nodes for EXT, H and CPP. I'm adding EXT and H to that same Case so they share the EXT collector. They use the same class syntax, so a separate collector type makes no sense.

Other places have to line up with this. frmDoc's store, restore and replace branches need SQM added so that its nodes reach tvwStruct. In frmMain, the handler for selecting an error has to pick the right mode per type: a line number for SQF and SQS, a character position for EXT, SQM, CPP and HPP. HPP appears there but not in this Case, which is probably worth a look. Tests should check that opening an .ext or .h file fills the structure tree, and that clicking a listed error lands on the right place.